Two problems with the calls to the matching/pricing service. When the request to the N11 match cache takes longer than its 20-second limit, the method throws a cancellation exception instead of returning null like every other failure, so callers have to handle an extra failure mode. Separately, the remaining balance shown to the user should be formatted the same way whatever the machine's regional settings are. A timeout should count as a normal "no result".

The N11 match cache call wraps SendAsync in a CancellationTokenSource set to 20 seconds. The existing comment already admits the gap: when that limit expires, SendAsync throws TaskCanceledException instead of returning null. Everything else in the method returns null on failure, including a non-success status and malformed JSON or a top-level array. The timeout is the one failure that escapes as an exception, and callers probably don't expect it. I'll wrap the send and read in a try and catch OperationCanceledException, but only when timeout.IsCancellationRequested is true. That filter matters. A cancellation that doesn't come from our own timeout should still propagate rather than be turned into a silent null. Catching TaskCanceledException alone would not work, because it would also turn cancellations that don't come from our timeout into null; the filter states the real condition. The comment has to change to say that the method now returns null on timeout.

For the balance, ucretBlok["sonraki_bakiye_tl"].ToString() formats a numeric JValue with the current culture. On a Turkish-locale machine that probably gives a comma decimal separator, so what BakiyeGosterimi.Guncelle receives depends on the machine. Casting to JValue and calling ToString with InvariantCulture makes the output stable. If the token isn't a JValue, the cast gives null, so Guncelle gets null. How Guncelle handles null still needs a look.

Tests should pin down three things. A simulated slow endpoint makes the method return null rather than throw. A cancellation that doesn't come from our timeout still throws. A fractional balance like 12.5 reaches Guncelle with a dot under a Turkish current culture.